The persistent object base class lacks several members that entity and controller code written against it expects. Callers want to reach the broker an object uses. They want to read any column or selected alias by name with an indexer. They expect an `AutoID` spelling of the id and a record date (`BrabevexRgDt`). They want to load by key with a row lock for editing. They pass an entity itself as a key. And they expect a missing string column to read as an empty string, not null. Without these, that code does not compile or fails at run time.

Today the base object exposes `AutoId` and keeps `brabevexPb` (the persistence broker) private, so other code has no public way to get at the broker. `Exists(key)` always calls `Find` with editMode false, so a caller that means to update the row cannot lock it. `WhereKey` applies `Convert.ToInt32` directly to the key, so passing an entity fails. `GetString` returns null for a missing value, which callers then concatenate or compare. The new controllers, such as `ControleContrato`, and the existing entity code are written against a richer surface: an indexer, `AutoID`, `BrabevexRgDt`, `BrabevexPb`, an editMode overload of `Exists`, and entities passed where keys go.

I will add thin members that delegate to what already exists and not duplicate logic. The indexer wraps `GetSProperty`. `AutoID` forwards to `AutoId`. `BrabevexRgDt` reads `GetDate(BrabevexRgDt_Name)`; that name constant probably still needs checking. The new `Exists(key, editMode)` mirrors the existing overload: `Clear()`, a null key returns false, otherwise `Find(WhereKey(key), editMode)`. I could have made each caller unwrap the entity into its id, but fixing it once in `WhereKey` covers every key path at one point.

Changing `GetString` to return "" is the risky part. Any code that currently tests for null to mean "no value" will silently change behaviour, so I need to search for such checks. Tests should cover these cases. A null column read through `GetString` gives "". The indexer returns the same as `GetSProperty`. `Exists(entity, ...)` loads that entity's row. `Exists(null, true)` returns false and leaves the object cleared. Setting `AutoID` changes `AutoId`.